The main window's Setting tab does nothing yet, so users cannot see or change the camera's settings from the utility, and cannot format the camera's card. Choosing Setting should open the camera settings screen over the main window. Closing it should return to the tab that was open before. The screen should close by itself if the camera goes away. A card format started from the screen should report failure and leave the folders and lists current.

Today the main window switches between the edit and play views with rbTagEdit and rbTagPlay, and GridEdit's visibility tells which one is showing. There is no handler for the Setting tab. I will open the settings window as a modal dialog owned by the main window and keep a reference to it while it is open, then clear that reference afterwards. Because Setting is a tab-style radio button, it would stay checked once the dialog closes. So I re-check rbTagEdit when GridEdit is visible and rbTagPlay otherwise. I am using a separate modal window rather than another grid beside the edit and play grids, because the settings screen holds its own read-and-compare state and must block other work while the user edits.

The stored reference lets a small close helper shut the dialog when the camera disconnects. It does nothing when no dialog is open, so repeated calls are harmless. The disconnect path probably still needs a look so that it actually calls the helper. The settings screen needs a public entry point for card format. It sends FormatStore for the main slot inside the syncPtpObject lock, so it cannot interleave with other PTP traffic. Any response other than 8193 shows SetError(0). In either case I call Camera_Enable(false) to rebuild folders and lists as a reconnect would. Tests should pin down which tab is re-checked after closing, the error dialog on a failed format, and the helper being safe when nothing is open.